The Invoke-PatchGroupDiscoveryProfileBinding cmdlet, and many sibling Invoke-* cmdlets in the NSX Policy SDK, declare their verb as coming from the common verb group. In PowerShell, Invoke belongs to the lifecycle group. The declarations should use the correct group, and the cmdlet names users type must stay exactly the same.

The Cmdlet attribute on InvokePatchGroupDiscoveryProfileBinding takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined in VerbsLifecycle, not VerbsCommon. The reference is therefore probably wrong, or only resolves through something local, and that still needs a look. I will point the verb at VerbsLifecycle.Invoke. Both spell the verb "Invoke", so the exported name Invoke-PatchGroupDiscoveryProfileBinding does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) also stay as they are. I could use a bare "Invoke" string instead, but the rest of the code uses the verb classes, and the typed constant also shows which approved group the verb belongs to.

The same mistake appears in many other Invoke cmdlets, including the GlobalInfra, VPC subnet, Traceflow and Tier1 read cmdlets. I will fix all of them in one sweep and then search for any remaining VerbsCommon.Invoke. A test should check that the module builds, and that the cmdlets still load with the same Invoke-* names and keep their ShouldProcess behaviour.